The compte général creation in this Maestria manager still refers to the old names for the exact-match comparison operator and the insert operation type. Those enums now have one unified naming used by every Sage version, so this code must follow it. Behaviour must stay identical: exact duplicate check, then a display refresh flagged as an insertion.

Today the creation method looks up an existing F_COMPTEG with a CriteriaComparison on "CG_Num" using ComparisonOperator.Equal. If it finds one, it throws "Le compte général '{0}' existe déjà !". Otherwise it inserts the dto and calls RefreshSageCompteGeneralDisplay with dto.CG_Num and DataModel.Enum.OperationType.Insert. The other version managers spell the same ideas differently: Equal in some, IsEqual in others, and Insert in some, Creation in others. That is why the shared enums are being settled on Equals and Insertion, and every caller has to move to those names or it stops compiling.

So I only swap the two enum references here. Keeping an alias for the old names would just keep the inconsistency alive. The meaning must not shift. The check must stay an exact match, not a Like lookup, so a nearby account number is not treated as a duplicate. The refresh must still use dto.CG_Num and run only after Insert succeeds. I still need to check how Equals is translated in the criteria-to-SQL layer. A test should insert an account whose number already exists and expect the exception. It should insert a near but different number and expect success. It should also confirm the refresh receives the insertion operation type.